The run animation's playback speed in `AnimController` drifts whenever a unit's movement speed is updated. Each update scales whatever speed the previous update left behind, so after a few changes the legs no longer match how fast the unit actually moves. Each update should give a speed based on the initialised run speed, so it stays consistent no matter how many updates happen.

Right now `InitRunningSpd` multiplies `Run.speed` by `RunSpd`. Then `UpdateRunningSpd` multiplies `Run.speed` again by `nowSpeed / _Unit.unitAttribute.MoveSpeed`. Because both multiply into the current value, every call to `UpdateRunningSpd` stacks on the last one. Two updates at half the move speed give a quarter speed instead of a half. The fix I want is to remember the speed `InitRunningSpd` produces in a field, starting at 1.0f. `UpdateRunningSpd` will then assign `Run.speed` from that stored base times the ratio, without multiplying into the current speed.

The compounding inside `InitRunningSpd` itself stays as its existing comment says. The stored base simply takes whatever that call leaves. If `UpdateRunningSpd` runs before any init, the base of 1.0 gives a sensible result. `MoveSpeed` still has to be nonzero. A test should call `UpdateRunningSpd` several times with the same `nowSpeed` and check that `Run.speed` stays at init speed × nowSpeed / MoveSpeed, for example 1.5 with nowSpeed 2 and MoveSpeed 4 giving 0.75 every time.